Dragging the borderless panel by its picture jumps or drifts, because the grab point is never recorded when the button goes down. The form should follow the cursor smoothly, keeping the same point under the mouse that the user grabbed.

Today Pic5688_MouseMove, while the left or right button is held, moves the form to the screen cursor position shifted by mouse_offset. As far as this form goes, nothing sets mouse_offset when the press starts. So the offset is either empty or left over from an earlier drag, and the window snaps so that the wrong corner sits under the cursor. The fix is to capture the offset on MouseDown as MousePosition minus the form's Left and Top. Both are in screen coordinates, which matches what MouseMove subtracts. I prefer the screen MousePosition over e.Location, because e.Location is relative to the picture box and would be off by the picture's place on the form.

Panel_LCM has the same drag on Pic5688LCM, so it needs the same handler. Both buttons start a drag in MouseMove, and MouseDown records the offset for any button, so a right-button grab behaves the same way. A test should press on the picture, move the cursor, and check that the form's top-left stays at cursor minus grab offset. It should also check that a second drag, started from a different point, does not reuse the first offset.